The DXF export options depend on several choice types: AutoCAD version, coordinate units, how sheets are split into files, and what text is engraved on parts. These choices should sit next to the options that use them. Their member names need to match the app's choice list and the names stored in settings. The CypCut preset should still give one file per sheet, each sheet in its own frame from the origin, under the renamed layout choice.

`DxfExportOptions` refers to `DxfVersion`, `DxfUnits`, `DxfSheetLayoutMode` and `EngraveLabelContent`, and the CypCut preset uses `DxfSheetLayoutMode.OneFilePerSheet`. `SvgExporter` switches on `EngraveLabelContent.Number`. I want these enums declared in this file, directly under the options record, with names that follow the UI. The per-sheet layout becomes `Block`, documented as one file per sheet with each sheet framed from the origin. Its sibling is `AllSheetsInOneFile`, with sheets placed side by side `SheetSpacingMm` apart. The number-only label becomes `NumberOnly`, and the CypCut preset switches to `Block`. `DxfVersion` lists AutoCad2000, R12, R14 and R2004 through R2018. The new ACadSharp-based writer maps each one to an ACadVersion and falls back to AC1015 for AutoCad2000. `DxfUnits` has Millimeters and Microns, and Microns scales coordinates by 1000.

These enums are stored in settings by name, so renaming members probably breaks values that were saved earlier. I still need to check how settings are loaded, and either map the old names or make sure an unknown name falls back cleanly. Every usage of the old members must follow the rename, including `SvgExporter`'s switch and the import side's `DrawingUnits.Millimetres`. Tests should pin the CypCut preset's mode and the name round-trip of each enum. They should also cover the version mapping and the microns scaling in the writer.